In the Unity Ads reward video callback, the local flag `resultBool` gives no hint of what it means. A reader has to trace the switch to see that true means the video finished. Give it a name that states its meaning so the failure check reads clearly, with no change in behaviour.

In `ShowRewardVideo`, once `RequestRewardVideo()` succeeds, a local boolean starts as true. The `resultCallback` switch sets it to true for `ShowResult.Finished` (and calls `OnUnityadsVideoComplate`) and to false for `Failed` and `Skipped`. After the switch, a false value triggers `OnUnityadsVideoFailed`. The name `resultBool` only says it is a bool holding a result. What it actually tracks is whether the video played to the end, so `finished` is the honest name, and `if (!finished)` reads as the intent.

This is a pure rename inside one method, and all five uses sit in this method. Renaming is better than restructuring the control flow, for example folding the failure call into the `Failed` and `Skipped` cases, because that would risk changing behaviour for a cosmetic goal. The variable still starts as true, so any result value outside the three cases still does not fire the failure event, exactly as today. Behaviour is untouched, so existing tests need no change. Any test should still check that Failed and Skipped fire the failure listener and Finished fires the complete listener.